The client should keep trying its configured token endpoints when one fails. Today, an endpoint that cannot be reached, or that times out, throws during startup and stops the fallback to the next address. An endpoint that answers with an error status, such as a 401, is treated as if it sent a token. Separately, uploads to a blob address that carries its own SAS token should not include the service's bearer Authorization header.

The token request posts to endpoint plus "/connect/token" on a fresh HttpClient with a 5 second timeout. The comment there already admits that a timeout throws rather than returning false. A refused connection probably surfaces as an HttpRequestException, and a timeout as a cancellation, so either one escapes the endpoint fallback loop instead of moving it on. The status code is also never checked. Any response with content gets deserialized, so an error body leaves access_token null, and expires_in may fail to convert. I plan to wrap only the PostAsync call and catch OperationCanceledException, which also covers TaskCanceledException, and HttpRequestException, returning false for both. Any other exception still propagates. I will also require IsSuccessStatusCode before reading the body, so that an error status returns false like an unreachable host does.

For the upload, PutAsync goes through m_ClientHttp, which carries the bearer Authorization header by default, so that token is sent to the blob host along with the URI's own SAS. Stripping the header per request off a shared client is awkward, because default headers get merged in. A short-lived HttpClient inside a using block for the PUT is simpler. It keeps the x-ms-blob-type content header and sends nothing extra. Tests should cover two cases. In the first, the endpoint list has a dead port, then a 401 responder, then a good responder, and the test checks that BaseAddress ends up as the good one with an expiry near an hour. In the second, a fake blob host records the request, and the test checks that no Authorization header arrives.